In Level5's zone-saving method, the local that holds the instantiated copy of nextZone is called `block`. Nothing about it is a block; it is a saved copy of a BlackCircleZone. The misleading name makes the save logic harder to follow. The code should name it for what it is, with no change in behaviour.

The method instantiates nextZone and parents the result under GameController's tmpSafedZone, so that ClearSavedZone can destroy it. It names the copy "tmpZone" plus the pre-incremented static IDtmp counter and adds it to tmpZones. The local for that copy is called `block`, which suggests a building or jump block like those in Level12. It is really a saved copy of a BlackCircleZone, so I am renaming it to `copy`. A bare rename is enough. Restructuring the method or extracting a helper would go beyond clearing up the naming.

The same cleanup is happening across other scripts: BlackCircleZone.Generate, Level12, WinBadKarmaMenu and SelectFavorite are all getting clearer local names. I keep the naming style consistent with those. Behaviour must stay identical. The instantiation, the parenting, the "tmpZone" + (++IDtmp) naming and the list add all stay as they are. A test, if any, only needs to check that saved zones still get unique names and are still cleared by ClearSavedZone.